The melt block script is hard to read because its local variables have meaningless names such as num, num2, num3, vector, vector2, x2 and position2. Nothing says which value is the frame duration, the texture index, the layer mask, the launch speed or the reflected velocity. There are also leftover Vector3 locals that are declared with default values and then overwritten or never needed. I want clear, descriptive local names throughout the script, and no change at all to gameplay behaviour, so that later fixes to melting, shooting and extrusion are easier to reason about.

The script animates a melting block by picking a texture from texArr according to meltDt. It hides the block when meltDt reaches meltTime and places the player within 3 units of it. It launches the player in shoot, reflects and damps the player's velocity on collision, and pushes the player out of the block through extrudePlayer and tryExtrude. The logic itself is readable from the comments. The locals are not. num2 and num3 in the update are the per-texture frame time and the chosen texture index. num in shoot is a base speed of 28 and num2 is the launch speed. num in the collision code is a raycast layer mask of 512, and a later num is the sticking threshold of 11 or forceSleepValue. vector, vector2 and vector3 in the reflection are the velocity, its normal part and the reflection term.

The problem is just naming. Opaque, numbered names hide what each value means, and several are reused for different meanings in different methods. I rename each local for its role: frameTime, texIndex, baseSpeed, launchSpeed, layerMask, v, normalPart, reflection and sleepSpeed. In extrudePlayer the names become push, probe and move. In tryExtrude they become distance, layerMask, hitAoi, closest and candidate. In the melted-out branch, x2 and position2 become x and position. That last rename is only valid if nothing in an enclosing scope of that else block already declares x or position. I have to check the surrounding method, because C# rejects a nested local that shadows an outer one.

I keep this strictly a rename. The conditions written as negations, such as !(meltDt < meltTime) and !(forceSleepValue <= 0f), could be simplified. However, the float comparisons with NaN are not exactly equivalent once flipped, so I leave them as they are. The extrudePlayer loop checks 1f < num with num starting at 1, so the comparison is false from the start and only one extrusion attempt is made. Renaming the counter to tries must not change that, and I update the comment that quotes the condition so it uses the new name. Whether one attempt is the right number is a separate question from this cleanup.

The only structural tidying is in the Vector3 declarations. In extrudePlayer, vector2 is declared with default and then assigned straight away, so I declare probe at its first assignment. In tryExtrude, vector and vector2 are declared at the top with default values but are used only inside the bounds check. I move them into that block as closest and candidate. Every path reads them after assignment, so behaviour is the same. The tryExtrude raycast still uses mask 1 and distance 2 from z = 1 toward -z. The comparison that keeps the shorter candidate, with a zero s meaning none found yet, stays as it is.

Other scripts get the same treatment at the same time, replacing names like flag, num, vector and num4 with meaningful ones, so the naming style across the project stays consistent. Nothing outside this script reads these locals. The public signatures of shoot, extrudePlayer and tryExtrude stay the same, so callers need no changes.

Since behaviour must not move, a test should pin the observable numbers. With meltTime 1 and four textures, a meltDt of 0.3 should select index 1, and a meltDt at or past meltTime should hold the last texture. Play should fire only when the index changes. shoot with a direction of length 5 that does not point into the contact normal should set the player's velocity to 28 along that direction. A collision should reflect the normal component and scale by downP. The player should stick only when its speed is at or below 11 (or forceSleepValue), the normal has no downward part, and the absolute normalised x is under 0.5.